The geometry routines change their inputs as they compute. Intersecting two planes, or a line and a plane, leaves the planes' normal vectors or the line's direction vector scaled afterwards, so later calls that reuse those objects give wrong results. Separately, the angle between two nearly parallel or nearly opposite vectors can come out wrong, because rounding pushes the cosine slightly outside [-1, 1] and the arc-cosine then misbehaves. Callers need these functions to leave the objects they pass in untouched and to give a sensible angle even for almost-collinear vectors.

In the plane–plane intersection I assign plane1.normalVector to v3 and pass it by ref to multiplyVectorWithScalar. The existing comment says that function scales the object it receives in place, and that the result is the same instance the getter returned. So the plane's own normal gets multiplied by multiple1, and plane2's normal by multiple2. The line–plane intersection does the same thing to line.directionVector with Multiple. Vector3D is a reference type here, so every caller holding that plane or line sees its geometry change after one intersection call.

I could rewrite multiplyVectorWithScalar to return a new vector. But it probably has other callers that rely on the in-place behaviour, and I'd rather not change its contract without checking them. A small private copyVector helper that builds a new Vector3D from X, Y and Z keeps the fix local. I feed the copies to the scaler at the three call sites and update both comments to match. One thing still needs a look: whether the normalVector and directionVector getters already return copies. If they do, copying again is harmless.

In getAngleBetweenVectors, cosTheta is sum divided by the product of the two lengths. For parallel or antiparallel vectors, floating-point error can give something like 1.0000000000000002. ACos only handles the ends when X is exactly 1 or -1. Any other value goes into the Atan/Sqrt formula, where -X*X+1 turns negative and Sqrt returns NaN. I clamp cosTheta to [-1, 1]. I also change ACos's guard to the open interval X > -1 && X < 1 so the formula branch never sees out-of-range input, even from other callers. Out-of-range values then fall through to the existing X == 1 and later branches. I haven't checked how a value still outside the range is handled after that, so that should be confirmed.

Tests should intersect two planes and a line with a plane, then assert that the input normals and direction are unchanged and the intersection results still match. For example, the line from (0,0,0) along (0,0,2) should still meet the plane at (0,0,5) with its direction left at (0,0,2). For angles, vectors that are scaled copies of each other, or exact negations, should give 0 and π rather than NaN.